On Android, "open app page in market" always sends users to the Google Play page in a default language, even when their device uses another language. When the build targets Google Play, the store page should open in the user's system language. Other stores and iOS should behave as they do today.

OpenAppPageInMarket already looks up Application.systemLanguage in twitterLanguages and stores the result in currentLangStr, but never uses it. The Android branch opens appStoreLink as it is. On a miss, TryGetValue writes null, so the "en" starting value is lost. That works out here, because in C# concatenating a null string adds nothing. The Google Play link probably ends with an open "hl=" parameter, and I need to confirm that wherever appStoreLink is set. Appending the code gives the right locale, and a miss leaves the parameter empty, so Play falls back to its default.

The link should only change when Settings.currentStore is GoogleMarketStore, since other Android stores probably use URLs without that parameter. I am not moving the language lookup into the Android branch, so the change stays small, and the iPhone branch stays the same. I will update the comment so it says what currentLangStr is for. A test should check three cases: Google Play with a mapped language ends in that language code, an unmapped language gives exactly appStoreLink, and a non-Google store gives the link unchanged.